The sign-in test in MenuTests checks internal bookkeeping as well as behaviour. It asserts CheckLastLogIn.Instance.FirstLogIn, the "LogInNum" counter, the reset of "DayBtn01" and the "LastLogIn" date string. Any change to how logins are tracked would break it even when the player sees exactly the same thing. The test should only check what matters: the first login of a new day opens the sign-in panel, and a later login on the same day does not.

Today the test launches twice, clicks VisitLoginBtn and StartBtn, then waits. Along the way it asserts the FirstLogIn flag and a LogInNum count of 1. After NextDay it asserts LogInNum is 2, DayBtn01 is reset to 0, and LastLogIn equals today's "yyyyMMdd" date. Only then does it check that UIMgr's CurUI is the SignInPanel and that SevenDays and Btn_LingQu are shown. The PlayerPrefs keys and the singleton flag are implementation details. Pinning them ties the test to one storage scheme, and its name also promises that login days are counted, which isn't the behaviour we care about.

I'm removing those internal assertions and renaming the test to state the real rule: the day's first login opens the SignInPanel. I keep the assertion that UIDic has no SignInPanel after the second launch, and add a short comment saying it covers a later login on the same day. That comment matters because once the FirstLogIn checks are gone, the negative case is easy to misread. The PlayerPrefs setup calls (Toggle_agreement, DayBtn01) stay, since they still drive the scenario. The post-NextDay UI checks stay as the positive case.